Polling for updates from an imported CyveTor database file goes wrong whenever the local timeline ids differ from the ids those timelines have inside the file. This happens when several timelines are imported from one file, or when two files are imported. Changes, deletions and the timestamp can then be reported for the wrong timeline or not at all. Each imported timeline should get exactly its own file's updates and deletions, with that file's own timestamp, so that edits made in the source file show up correctly in the day view.

The fetcher's update path reads everything changed after a minimum timestamp from the source file. It collects updated activities, groups, group lists and folders and deleted entities, then builds one result per timeline. Folders and the other updated entities already go through the reader together with databaseTimelines, so they are probably attached to the host's timeline objects. The deleted entities are different: GroupDeletedEntitesByTimeline groups them only by the timeline id stored in the file. The final dictionary is built from timelinesWithTimestamps, and every category is looked up with t.Key.TimelineId. Two numbering schemes are mixed here, the file's timeline ids and the host's.

This only works by accident. The existing test imports only the Apps timeline. That is timeline 2 in the file, and it also becomes timeline 2 in the host, so the ids match. Once I import both timelines from the same file, Apps becomes host timeline 3 while the file still calls it 2. Deletions keyed by 2 land on the wrong entry, or are never found. With two files, both contain a timeline 2, so keying by the raw id cannot tell them apart.

I will make databaseTimelines the single source of the mapping. I will pass it to GroupDeletedEntitesByTimeline so deletions are translated into host timelines the same way the updated entities are. The result dictionary will be keyed by databaseTimelines.Values, so each returned timeline is the host object that belongs to this file. I could instead rewrite the ids inside timelinesWithTimestamps or translate at lookup time. That would keep a second place where file ids and host ids must agree, and that mismatch is the cause of the bug. I need to check that the timestamp written into each result still comes from this file's connection and not from a value shared across sources.

There are edge cases. A timeline checked for import that has no changes must still get a result, with empty lists and the current timestamp, so the host can move its watermark forward. The Tags timeline in the updated test covers this: it expects an entry with only empty deleted lists. A deletion recorded for a file timeline that is not imported should probably be dropped, not throw. I must also check that databaseTimelines holds only the timelines being polled in this call.

Nothing else in the update path should need to change. The reader calls for folders and the other entities already take databaseTimelines. The search filtering being added to the calendar fetchers is separate work.

The tests should pin down both failure modes. First, I will rewrite the existing updates test to import both timelines from one file. It should expect "Timeline 2 \"Tags\"" with empty deletions and "Timeline 3 \"Apps\"" carrying the renamed activity, the renamed group, the new folder and deleted activity 2, all at timestamp 11. A second poll should return only empty deletions. Second, I will add a test that builds another file under a different name. It applies one extra update there before importing, so its timestamp runs ahead of the first file. Then I import its Apps timeline, rename activity 1 differently in each file, and assert that host timeline 2 gets "first.docx" at timestamp 8 and timeline 3 gets "second.docx" at timestamp 9. For that, NewOtherDatabase will take an optional file name.